The speech box at the bottom of the story dialogue is too tall. The reunion figure's lower hand ends up behind it, so the demo flow check fails at the "lower hand clears dialogue" step. The box should leave the figure's hands clear so the whole flow, from credits through the demo end, passes.

The dialogue modal builds "SpeechBox" as a rect anchored across the bottom edge, from (0,0) to (1,0), with a height of 264 units. The standing portrait uses an AspectRatioFitter with HeightControlsWidth, so the figure fills the space above that band. At 264 units the box covers the figure's lower hand during the reunion, and the flow check stops there. Lowering the box to 196 units is the smallest fix. The ink wash fills the box and the text sits in it, so both follow the new height with no further work.

One thing needs a look. "StoryStage" keeps its 228-unit height and sits inside the box, so it will now reach above the 196-unit wash. That is probably fine, but it should be checked visually. I am not resizing the portrait or moving the figure, because other layout checks may depend on them. For the test, the demo flow check should run at 1920×1080, the resolution the launch check leaves the window at, and every step should pass, including the reunion clearance. After that flow, the figure review should also run and pass.